The notification code has misspelled and unclear names. The public helper NotificationUtil.GenerateModudeName is one, and there are others. These make the code harder to read and search. Give them correct, descriptive names so readers and callers see what each one means. Notification behaviour must not change.

In this service, two places build a module name for the notification template: one before the summary receivers are gathered, one just before calling AssembleTemplate. Both call NotificationUtil.GenerateModudeName with a BaseJobDto. The typo is in a public static method, so I can't fix only the definition. Every call site has to move to GenerateModuleName together, or the build breaks. That includes this file, the sibling notification service, and the test named after the method. I'll also fix the XML doc comment that says "modudeName". I'll rename the method rather than add a correctly spelled alias beside the old name, because a second name would keep the confusion alive.

While I'm in these files I'll do the same for other unclear names. EmailTempatePath becomes EmailTemplatePath, and I'll check for any other reference to it. ss, RAMAtt and b get names that say what they hold. The existing test should still pin the method's results: "Granular Backup" for GranularBackup, "Vault" for VMRestore, and an empty string for LogManager and for null.